The element tests never exercise the left icon of an element end to end. There is no check that adding it, switching it to an internal source, picking a source id and deleting it each reach the saved menu XML, so a regression there would go unnoticed.

The element tests already drive MenuEditorForm through helpers like OpenForm, WriteMenu, SelectNode and Saved. The left-icon controls on the element page have no coverage: btnADD_EL_IC_LEFT, cbEL_IcLeft_Internal, cmbEL_IcLeft_SourceId and btnDEL_EL_IC_LEFT. I'll add one fact that follows the full lifecycle on El_C from the sample menu, instead of several small tests, because each step depends on the icon state the step before leaves behind.

After each action the test should reload the saved XML and check it. After adding, the icon[@pos='left'] node should have source "file". After ticking the internal checkbox and choosing "ICON_LEFT_CALL", source should read "internal" and the inner text should be that id. After deleting, the node should be gone. I'm assuming "ICON_LEFT_CALL" is one of the items in the combo. That still needs checking against how the form fills that list. The form should be disposed in a Finally block.